The order-form test that checks date checkboxes cannot be switched off once a document exists covers both the delivery date and the issue date in one loop. It fakes both document links with the same dummy id and finds the delivery warning by its position in the dialog text list. The delivery-date case belongs with the tests about the documents themselves. This test should cover only the issue date, so each case fails on its own and the two do not depend on each other.

Right now `DatyZDokumentemNieDajaSieWylaczyc` ticks both `radDtpDataDostarczenia` and `radDtpDataWydania` and saves the order. It then writes 999999 into both `id_przyjecia` and `id_wydania` in one UPDATE and reopens the form. It loops over the two pickers, answering an "Uwaga" dialog with btnOK before each uncheck attempt. Afterwards it checks the second-to-last dialog text for the "przyjęcie" warning and the last one for the "wydania" warning, and asserts that both component group boxes stay enabled. Reading the warning by index `Count - 2` breaks easily: one more or one fewer dialog shifts the position. And one assertion failure hides whether the other date still behaves.

I want the delivery-date lock tested next to the document tests, and I'll say so in the summary comment pointing to DokumentyTesty. There it can probably run against a real receipt document rather than a dummy id, though I still need to check that it is covered there. This test then shrinks to the issue date alone. It ticks only `radDtpDataWydania`, sets only `id_wydania` to 999999, queues one "Uwaga" answer and tries to uncheck once. It asserts the box stays checked, that `Dialogi.Teksty.Last()` starts with "Nie możesz wyłączyć wydania", and that `radGBWydaneSkladniki` is still enabled. With a single dialog, `Last()` is unambiguous and the positional lookup goes away. I'll rename the test to `DataWydaniaZDokumentemNieDajeSieWylaczyc` to match.

An edge case to keep in mind: if the warning dialog never shows up, the queued answer stays unused. The form might then let the box be unchecked, and the `Checked` assertion should catch that. I'm also leaving `radDtpDataDostarczenia` unticked here, so nothing about delivery leaks into this test.